Two problems in the Excel cell designer. When a cell range is collected, the stored end column and row are one less than they should be, while the start positions are correct, so ranges come out short. Separately, the undo and redo toolbar buttons do nothing when clicked, though the matching menu commands work. Both the range ends and the two buttons should behave correctly.

When building items from a rectangle, the code sets item.sy to rct.Y + 1. Judging by the comment and the start fields, X and Y hold 0-based start positions and Width and Height hold 0-based end positions. Going by the surrounding lines, the starts get converted to 1-based, but ex and ey are given the raw Width and Height. That leaves the end one short on each axis. The fix is to add 1 to the ends the same way. The -1 sentinel for an end equal to its start has to stay as it is, and the comparison must still run on the raw values. That way a single-cell range still gives -1, not 0. A test should check that a multi-cell range gives ends one past the raw Width and Height, and that a single row or column still gives -1.

The undoButton and redoButton in the designer setup get their image, name and text but never a Click handler, so they do nothing. The undoMenu_Click and redoMenu_Click handlers already exist and are probably what the menu items use. Wiring the buttons to those same handlers keeps the two paths in step and avoids adding new handlers.